The test suite always works on one fixed MySQL database, RESTAURANT_TEST, and drops and recreates it. Two test runs against the same server therefore interfere. Let the database name be chosen with the RESTAURANT_TEST_DB environment variable, keeping RESTAURANT_TEST as the default.

Today `Company` is a `Const` set to "RESTAURANT_TEST". `Scalar` builds its connection string from it, and `Open_Company` drops and recreates that database whenever `Main.MenuF2.Tag` is not it. Any two runs on the same localhost server share the name, so one run can drop the other's data mid-test. I'll make `Company` a `Shared ReadOnly` read from RESTAURANT_TEST_DB, falling back to the old name when the variable is unset.

This breaks the current check. `IsNot` compares references. That only works while `Tag` holds the very same literal instance as the constant. A string read from the environment is a separate instance, so the check would always succeed and the database would be recreated on every call. I'll compare by value with `Company.Equals(Main.MenuF2.Tag)`. This is also safe when `Tag` is Nothing, because it returns False and the database is recreated. I still need to check that whatever sets `Tag` stores the same string value. I also need to check that nothing uses `Company` where a constant is required, such as attribute arguments.

A test should cover three things. With the variable set, queries hit the named database. Without it, the default database is used. A second `Open_Company` in the same process does not recreate the database.